The store rating prompt is never triggered by real play. Reaching a level, winning a boss or collecting a trophy reward should each be able to make it due, so it shows on the main menu. Because the game is reset and rerun in the same process, the prompt's "due" and "already shown" state must also start fresh each time, as on a new launch.

UIMarketRating exposes CheckRewardLevel, CheckRewardBoss and CheckRewardTrophy, but nothing in the game code calls them. The community test has to call CheckRewardLevel(15) itself before waiting for the main menu. I am wiring the calls into the real places instead: the level-up handling once Player.level_up_level is read, the lair reward branch with Data.Player.lair_id, and the quest log's trophy reward after UIReward_v4 is set. The test can then run the "community/levelup" scenario and rely on the server reply. Driving the prompt from play makes it stateful, though. Its private statics isShowWindow and lastTime would carry over between Game instances in one test process, and a prompt shown in one run could suppress it in the next.

So ResetStatics in Game also needs to clear them. isShowWindow goes back to false. lastTime goes to a date far in the past, 1990-01-01, so no cooldown applies. Because both fields are private, I am adding a small SetStatic<T> reflection helper next to the existing collection-clearing one. I prefer that to widening their access. The doc comment should mention the rating prompt. The test should pin down that the prompt shows and that five stars close it.